The passenger queue tests only contain a throwaway test named Probe. It checks that a manned desk starts with one static queue point at the desk anchor, plus the entry point behind it. Nothing pins down how a static queue grows when another point is attached, or when a queue point counts as held by a passenger. Those rules decide whether passengers shuffle forward or stall in line. I want the probe turned into a properly named test, and I want coverage for queue growth and for queue-point occupancy, including stale claims.

Today the queue test file has a single test called Probe. It builds a manned desk and asserts three things about its queue, then that world.Errors is empty. There is one static queue point. The first point sits at (10, 8, 0). The entry point is at (10, 7, 0), one unit behind. That is a useful starting fact but the name says nothing. I'll rename it to describe what it checks: the static queue starts at the desk anchor and grows backwards.

To prove that it grows backwards, I instantiate a second queue point from BuildingController's queuePoint prefab at the old entry position (10, 7, 0), rotate it by 90, and pass it to AddQueuePointToStaticQueue. Then I check four things. The assignedQueuePointIndex values should read 0 and 1. maxQueuers should become 2. GetLastStaticQueuePoint should be the new point. The entry point should move back to (10, 6, 0). The test should not just count the points, because the numbering and capacity are what passengers use to know how far along they are.

The second behaviour is IsInteractionPointOccupied on a QueuePointModel. It needs real passengers the airport knows about, so I add a PaxWorld.Passenger helper in the shared helper file. It creates a PassengerModel with a reference, move data and currentQueuePointIndex of -1, sets a position, and registers the passenger with AirportController. Then I claim point 0 for the first passenger standing on it, at queue index 0. The holder asking about its own point should see it free. Another passenger should see it occupied, both in the distance-checked mode and when asking from queue index 1.

Two stale-claim cases matter most. First, if the holder's currentQueuePointIndex drops behind the asker (set to 2), the claim should be discarded, and OccupyingObjectReferenceID should be cleared to an empty string. Second, if the holder has walked off to (14, 8, 0), the point should still count as occupied without the distance check, but be free with it. The renamed test also asserts that world.Errors stays empty so no logged error slips through.